The broker state machine still uses the old names for validation states (InProgress, Faulted, Succeeded). The shared vocabulary is moving to Pending, Failed and Done, and other validation result enums are being renamed the same way across the solution. This file has to follow, or it will stop compiling and drift from the rest of the codebase. Behaviour must stay exactly the same.

The broker drives a small state machine. When inputs change, it cancels any running service, marks validation as in progress and moves to BrokerState.Pending. When it starts a service, it marks validation as in progress again. A failed service deletes the result and marks it faulted. A successful service stores the output and marks it succeeded. The start guard checks GetStateOfInputs() against InProgress, so the machine waits while inputs are still being validated. The ValidationState enum members are being renamed to Pending, Failed and Done, so every use here has to follow. This is a plain one-to-one mapping: InProgress becomes Pending, Faulted becomes Failed, Succeeded becomes Done. I'm not adding any aliasing or compatibility shims, because the rename is meant to replace the old names everywhere.

The one place that needs care is the guard condition. It must still compare against the "still validating" value, which is now Pending. If I mapped it wrong, the machine would start calculations on incomplete inputs. The overlap between ValidationState.Pending and BrokerState.Pending is only a naming coincidence. Both appear side by side, so I will check each reference is qualified with the right enum. Other consumers of ValidationState, such as the strategies, UI bindings and converters, probably also need updating, and any string-based persistence of these values still needs a look. Tests should pin down that input changes yield Pending, a failure yields Failed, success yields Done, and that a start request while inputs are Pending does not run the service.